Several story and menu screens misbehave. Character shakes swing the wrong way or with wrong strength. Colour-only visuals such as the black screen do not come out right. Moving a character who is off stage still starts a move. The phone chat's text ignores the colour the script gives, showing only black or white. A script that deletes an object at once and then waits for objects can hang. The select screen's buttons light up the wrong object when pointed at. All of these should follow the script's numbers so the first chapter and the menus play as written.

Each fault comes from an order, colour or id the code assumes rather than taking it from the script. I mean to fix each where it enters this manager, not in the workers.

The shake first. The scripts call ShakeStand as pos, time, then the movement bits (8 for UP), the strength, then the period (for example 8, 5, 20). The present signature takes strength, hz, attr, so the bits are read as the swing and the period as the bits. I will reorder the parameters to _attr, _strength, _hz and note the script order in the summary. The one internal caller, the restore path that replays a saved stand's shake, passes ShakeWidth, ShakeCycle, ShakeType in the old order, so it must follow the new order too. If it did not, restoring a save would shake wrongly. I still need to check for other callers in the script dispatch.

For colour entries (an empty fileName), the code fills GX4_AdvBG.Visual_Front._GallanexTexture.mainTex with the entry's colour. That is probably not the texture the front layer shows, or it is shared with something else. _OriginalTexture is the one I will fill. The SetPixels32 fill itself stays as it is.

MoveStand currently looks the stand up, sets MovePosX/Y only when it exists, and then runs the whole timed move with null stand data anyway. A character's position read while that character is off stage is -1, so FindStand returns null and an empty task still opens a "stand:-1" key and waits. I will yield break when the stand is missing, before Begin, so nothing is registered.

SetFontObject already stores ColorR/G/B in the container but ignores them for display. The emitter paints text white when flipped and black otherwise. The phone chat needs real colours, so DispNewObject_Text takes a Color built from _r/_g/_b over 255, and flip only chooses right alignment. Saved containers keep the values, so a restore can draw the same colour.

Deletion is the subtle one. An object task registers under "object:" plus its id in Running and reports End("object") when it finishes. When DelObject runs with _statusAftDel 0, the object goes at once and its coroutines stop with it, so End is never called and a later wait for objects never returns. Before each immediate delete, in the single delete, the delete-all loop and both group-delete paths, I will remove that id's count from Running and call End("object") once per outstanding task. A delayed delete (non-zero status) lets the object finish its tasks, so I leave those counts alone. Moving this bookkeeping into the emitter would mean the emitter knowing about Running, so I will add a small helper here instead.

ButtonObject assumes the highlight is five ids on, which fits the title and bonus menus. On the select screen, SEL_BTN00..SEL_BTN02 light SEL_BTN00_ON onward, three later. I will map ids in that range by offset from SEL_BTN00 onto SEL_BTN00_ON, and keep +5 everywhere else.

Tests should pin down the following. Script shake arguments produce the right NeXAS.Shake. A colour visual shows its colour on the front layer. A move for position -1 changes nothing. Chat text carries its RGB. Waiting after an immediate delete returns. The select buttons highlight where the screen dump shows them.